The project no longer compiles because many call sites pass named arguments that don't match the current parameter names. This is worst around SoundManager.PlayAudioWithDistance: ChessPiece's jump and landing sounds use pitchRange:, and elsewhere the same call uses pitch:, pitchVariance: or pitchOverride:. Every call should use the method's actual parameter names so the build works again and each sound keeps its intended randomized or fixed pitch.

In ChessPiece, three calls to SoundManager.PlayAudioWithDistance pass SoundManager.StandardPitchRange through a named argument pitchRange:. These are StandardJump at takeoff and the two RockExplode calls. The method's pitch parameter is named overridePitch, so the compiler rejects them. Other callers have drifted too, to pitch:, pitchVariance:, pitchOverride:, and even givenPitchModifier: with the other arguments renamed. So this is not one stale caller. It is naming that spread across the codebase. I could add an overload or alias parameters to accept the old names, but with that many variants it would just fix the inconsistency in place. Renaming the arguments at each call site to overridePitch: keeps one spelling.

The same stale-name problem hits nearby APIs, and I'll fix those while I'm here. SoundManager calls use maxDistance instead of maxDistFromListener. ParticleEffect.Play takes overrides, DustEmitter.EmitCircle takes emitPosition, SectionedTrailEmitter.Emit takes emitEveryOther and startColor, and ShockNova drops a useRadius argument. SuperLancer passes the pitch positionally, which probably binds it to the wrong parameter, so it should become named as well.

Nothing in ChessPiece's behavior changes beyond the binding. The sound names, positions and landing logic stay as they are. The main check is that the project builds. A useful spot check is that these sounds still play with varied pitch.